The test harness's click command fires a button's handler even when that button can't be pressed, so tests get through menus in ways a player never could. Clicks on non-interactable buttons should be refused, and the start-town test should reach training and the dungeon exit the way a player does.

Right now the start-town test clicks "Health Up" Buy the moment the Upgrades entries show up. It leaves town by clicking HeadToTheDungeon on an object of that same name. Once click checks the Selectable and gives up with "is not interactable", that Buy click probably fails. The training entries most likely only become usable after the menu is advanced. So the test should do what a player does: set the AdvanceMenu axis to 1 for one frame, set it back to 0, and wait 10 frames before buying. Putting the axis back to 0 matters, or the menu may keep advancing. I would rather fix the test than loosen the check, since the check is the point.

The dungeon exit should be called as the HeadToTheDungeon method on TownMenu. That object path still needs a check against the town scene setup. The assertions stay as they are: the upgrade is owned, ether and the tracker read 10, "Health Up 2" is offered, and the scene goes from Town to Generator after the frames pass.